The vending machine test covers only one thing today: that buying a single box charges its listed price and empties its slot. The intended rule is that the first box bought after landing on the machine is free, and only the next one costs its price. The test should check that rule and confirm the server ends up with the same premium currency balance the client shows, so the free-first-box behaviour can't drift unnoticed.

Right now the test lands on the vending machine and picks the first non-null slot. It records gems and keys, buys that box, and asserts that both resources drop by the box's Price and that the box is no longer in MachineSlots. That asserts the first purchase is paid, which contradicts the rule we want: after landing, the first box is free and the following one is charged. So the test needs to change to pin the new rule, and I'll rename it to TheVendingMachineOpensOnLandingAndSellsBoxes since it now makes two purchases.

I'll buy slot 0 explicitly rather than the first non-null box, so the second purchase can target slot 1. This assumes both slots are filled right after landing, which is probably true but worth checking against how the machine is stocked. After the first buy I check that slot 0 is null and PremiumCurrency is unchanged. Then I reset contents, buy slot 1, and assert the client balance dropped by second.Price.PremiumCurrency. I also assert that Saved().PlayerData.Resources.PremiumCurrency matches the client, so the free-first-box rule is enforced on the server and not just displayed locally. I'm dropping the keys assertions; this rule is about gems. Whether the machine and server code already behave this way still needs a look, and if they don't, this test will expose it.